In ImageDialogBox, every handler that deals with the "don't show tips again" confirmation panel grabs it into a local variable called `ggo`. That name says nothing. Anyone reading the cancel, left/right, enter or OpenNextTips code has to work out from the hierarchy lookup and the toggle handling that it is the confirm panel. Please give that local a descriptive name throughout the class, so the input-handling logic reads clearly and is easier to maintain next to the similar Gif dialog. Behaviour must stay exactly the same: same hierarchy lookup, same toggles, same show/hide timing.

Right now the class looks up the same object in five places: the cancel branch, the Left handler, the Right handler, the UIEnter handler, and OpenNextTips. Each one does it with `gameObject.transform.parent.parent.GetChild(4).gameObject` and stores the result in a local named `ggo`. Then it checks `activeInHierarchy`, reads or writes the `UIToggle` values on children 1 and 2, and calls `SetActive`. The comments already call this object "the confirm panel" in the cancel branch, and the UIEnter branch uses toggle 2 to set `NotNeedGuide`. So it is clearly the confirmation panel, but the variable name hides that. What `ggo` was meant to stand for is unclear, and it doesn't matter.

The fix is a pure rename to `confirmPanel` in all five scopes. I'm keeping the scope of the change tight on purpose. The repeated lookup could be hoisted into a field or a helper. The duplicated toggle-swap block in Left and Right could become one method. Those would be reasonable cleanups. But they change structure, and a cached field would change when the lookup happens, for example if the hierarchy is rebuilt or the object is reparented later. A rename carries no behavioural risk, so it can be reviewed at a glance. I'd rather land that first and leave the refactoring as its own decision.

Because each handler declares its own local inside its own `if` block, the renames don't collide. The new name doesn't shadow any field, as far as these methods go. I should still check the rest of the class for an existing member called `confirmPanel` before settling on it. Every use of the old name has to go in each scope. That means the `activeInHierarchy` checks, both `GetChild(1)` and `GetChild(2)` toggle accesses, and the `SetActive` calls. A missed one would fail to compile rather than misbehave silently, which makes the rename easy to verify.

The odd bits of logic stay exactly as they are. Cancel clears toggle 2 and closes the panel. Left and Right both swap the two toggles identically while the panel is open. UIEnter sets `NotNeedGuide` only when toggle 2 is on, clears the toggle that was on, closes the panel and calls `Hide()`. OpenNextTips activates the panel and selects toggle 1. The existing comment already notes that the Gif dialog uses toggle 1 for the same choice. I won't touch that asymmetry here. Nothing else in the project references these locals, since they are method-scoped, so no other file needs to change.

For testing, the goal is to confirm nothing shifted. Open a tip and trigger OpenNextTips, and the panel should appear with toggle 1 selected. Left and Right should flip the selection back and forth. Enter with toggle 2 selected should set `NotNeedGuide` and hide the dialog. Enter with toggle 1 selected should hide it without setting the flag. Cancel while the panel is open should close only the panel and leave the tip visible.

If there is any play-mode test around this dialog, it should pin down those transitions, especially the `NotNeedGuide` outcome. A rename that accidentally swapped a child index would show up there.